Several ability scripts are cluttered with redundant local aliases. Concealing Mists copies the ally array returned by GetPlayerAndNpcArray into a second local (objs in one loop, localArray in the other) and then indexes through that copy. The result reads as if two separate collections are involved, which makes the code harder to follow and to review. The wanted outcome is that these loops work directly on the ally array they just fetched, and that behaviour stays exactly the same.

In Ability_ConcealingMists, two places fetch allies from CombatManagerScript.GetPlayerAndNpcArray(). The first is the cast path, and the second rebuilds effects with a caller-supplied duration. Right after the fetch, each assigns the array to a second local, objs in the cast path and localArray in the rebuild path, takes that alias's Length, and uses it for every null check, AddComponent call and effect.target assignment. The alias is just another reference to the same array, so nothing needs it. It only makes a reader wonder whether a different collection is being walked.

I'll remove the alias and index allies directly, including for length. That means renaming every use inside both loops: the null check, the GetComponent and AddComponent calls on gameObject, and the target assignment. I'm keeping the while loops and the explicit index rather than rewriting them as foreach. The goal is a rename-only cleanup, and changing the loop form would make the review less obviously mechanical. The same tidy-up belongs in the sibling abilities that have the same kinds of leftovers: MultiCore's tempChar, Rifts' es, the self-aliases in CoinToss and Overwatch, and c1 in the base Ability's confusion handling.

Nothing else about behaviour changes. The cast path still removes an existing EFFECT_ConcealingMists before adding a new one and still uses _duration. The rebuild path still adds without removing and still uses the passed-in duration. Null slots are still skipped. No new test is needed for a pure rename. The existing check should stay the same: casting applies exactly one mist effect per non-null ally, with the expected caster, target, duration and dodge values.